Tool parameters state their upstream relationships with `AddDependency`. That name says nothing about which side of the relationship a parameter is on. It also collides with the static `SubordinateParameter<T>.AddDependency(host, subordinate)` helper, which takes both ends explicitly. The parameter API is moving to `AddHostParameter`, and every tool needs to use it, including the KML import tool, so the code reads unambiguously and builds against the updated API.

In the KML import tool, the output dataset and output layer parameters each call `AddDependency(inputKmlParameter)`, and the fixed-attributes parameter calls `AddDependency(outputDatasetParameter)`. In every case the argument is the host whose value drives the receiver, and the output parameters' update callbacks (`UpdateOutputFeatureClass`, `UpdateOutputLayer`) work from it. The instance method's name does not say which way the relationship runs. It also reads like the two-argument static `SubordinateParameter<T>.AddDependency`, which is used elsewhere and stays as it is. Renaming the instance method to `AddHostParameter` names the direction. I keep the same arguments and the same call order, so each parameter is still attached to the same host.

This is a mechanical rename across all tools. The other tools also swap calls like `AddDependency` and `RegisterUpdateCallback` for `AddHostParameter` and `AddUpdateHandler`. In this file I leave `SetUpdateCallback` alone, since it is not part of the rename. The remaining callers of the old name still need a search so nothing is left calling it. Tests should confirm that changing the KML input still refreshes the output dataset and layer, and that changing the output dataset still refreshes the fixed attributes, just as before.